The method that builds a text label with a thin line under it, centers the label and groups the two, has some noise. It casts values that are already int to int when setting the font and line colors, and it stores the grouped shape in a throwaway local before returning it. The code should be tidier with exactly the same output on the slide.

Right now the label's font color and the line's ForeColor are both set from Color.Black.ToArgb() wrapped in an (int) cast. ToArgb already returns an int, so the cast does nothing and only suggests that a conversion is going on. At the end, the method groups the label and line through activeSlide.Shapes.Range by their names, assigns the result to a local called group, and returns that local on the very next line. The local has no other use.

I am dropping both casts and returning the Group() call directly. The values passed to RGB are the same ints as before, so the colors do not change. I am not changing what color value is computed, only removing the redundant conversion. The order of the other steps stays as it is: setting Height to 0 before the label is read again, drawing the line, and recentering the label on the line. No callers need to change, because the return value is the same grouped shape. A test, if there is one, only needs to confirm that the returned group still has two members and that the label is centered over the line.